The login scene currently opens with the register panel already in view alongside the login panel. A fresh start should show the login panel alone, and its register button should swap it for the register panel. Once that happens, every test that registers through the panel breaks. The social tests for sign-in, friends, leaderboard and teams carry their own private copy of the registration steps, and so do other test classes. These tests should keep passing, and the path to the menu should be defined in one place so that a future login-flow change is fixed once and not in every class.

The social test class has its own static Menu(name) helper. It waits for LoginScene/regPanel/accountInput, types the account and "pw" twice, clicks okBtn, waits for MenuScene/avatarNode/myItem and then waits 2. That sequence is the same as Programs.ToMenu, which already exists with the summary "register a new account and wait for the menu". ShopTests.Play and MatchTests.RankingMatch have their own inline copies of the same steps.

The scene now opens on the login panel alone, and the register panel appears only after clicking LoginScene/loginPanel/regBtn. So waiting on regPanel/accountInput would never succeed. Every copy needs a leading "waitfor LoginScene/loginPanel/regBtn" and "click LoginScene/loginPanel/regBtn". I could patch Menu here in the same way, but that keeps four copies that must all stay in step. Instead I'll update Programs.ToMenu once and delete the local Menu, calling Programs.ToMenu at every site: the sign-in test's PlayerProcess, the background Programs.Player calls for fox, ada and old, the foreground players gil, ben and lea, and the member max. The shop and match helpers can build on ToMenu too. LoginTests still spells out its own Register and Login steps, because those tests deliberately vary the inputs. They only need their first waitfor and the extra click fixed.

The team test needs care. The member process starts with only "wait 12" and is later given Menu("max").Skip(1), which drops the leading waitfor because the member has already waited. With the new ToMenu, Skip(1) drops "waitfor LoginScene/loginPanel/regBtn" and leaves the click on regBtn as the first typed step. That is still right: after 12 seconds the login panel should be up, and the click opens the register panel before anything is typed into it. The count stays at one, so I don't need to change the Skip. The comment about lea being user 2 and max user 3 still holds, because the order of registration is unchanged.

The using directives stay as they are, since Skip, ToArray and Concat are still used in this file. AddFriend and the node-path constants do not depend on the login flow.

As for tests, this file only changes how it reaches the menu. Its existing assertions should pass unchanged and confirm that the shared path still lands in MenuScene for several accounts at once. The launch test should pin the new behaviour down directly. The first screen should contain the login panel and no regPanel or serverPanel. After clicking regBtn, the next screen should contain regPanel and no loginPanel. That way a regression in the panel swap fails there with a clear message, and not as a timeout inside every social test.